The ClippingDetection algorithm plugin still describes itself with the old enumeration members for package mode, data format, plugin property type and usage, pin type, pin data type and shape category. The rest of the algorithm plugins are moving to the new shared vocabulary, so this plugin no longer lines up with them and probably no longer builds against the framework. Its parameters, properties, pins and shape category should be expressed in the current terms, and the module should keep its existing behaviour: the same names, defaults, offsets, groups and pin layout.

Right now the plugin registers two numeric parameters in the "ClippingDetection" group. NumFrames has value 64 at offset 1, and UseNumFrames has value 0 at offset 0. Both use EPackageMode.Read and EDataFormat.Int. It then adds two plugin properties, UseNumFrames (false) and NumFrames (64). Both are typed EPluginPropertyType.Boolean with usage EPropertyUsage.EnabledTloOnlyButDisabledAtRuntime. It defines three pins of EPinType.DataPin: AudioIn and AudioOut carry EDataType.Scalar and Flag carries EDataType.Logical. Its shape category is EShapeCategory.Default.

The shared enumerations now use a different set of members. The neighbouring plugins I'm updating map Int to Integer32, their generic property types to PluginSpecific, parameter-style usage to Tune, and a Default shape to Processing. This file has to follow the same mapping, or it will be the odd one out and probably stop compiling.

For each old member I pick the closest new one and change nothing else. A read-mode parameter becomes EPackageMode.ReadRequest. Int becomes Integer32, since both parameters hold whole numbers and UseNumFrames is stored as an integer with 0 meaning false. Both plugin properties become PluginSpecific with EPropertyUsage.Tune. That matches how the other plugins now register tunable user-facing values, and it also stops treating NumFrames as a Boolean just because of its old type tag. For the pins I use EPinType.Analog. The two audio pins take EDataType.Control and Flag takes EDataType.Logic, which keeps Flag's data type distinct from the audio pins, as it is today. The shape category becomes Processing, the same mapping another file uses for Default. I don't try to redesign how the parameters are packaged, and I don't take this chance to merge the two properties into one. The goal is a like-for-like migration so the module's behaviour on the device side doesn't move.

Several things must stay fixed, and the edit leaves them alone: the parameter values 64 and 0, offsets 1 and 0, the group name, the ModuleId, the property defaults of false and 64, and the pin names. Pin IsTarget/IsSource/IsEnabled flags and positions stay as they are too. The defaults still matching means the first Configure call still doesn't push any parameter off its starting value. The ComputeReference string and the Caption stay as they are.

Other algorithm plugins, and probably the framework's enum definitions, change alongside this. Any remaining users of the old member names elsewhere still need a look, because one leftover reference would break the build. Whatever consumes these values, such as serialization of package modes or pin compatibility checks, should also be checked to confirm it handles the new members the same way.

A test should construct the plugin and check several things. There should be exactly two module parameters, each with the expected name, value, offset, group, Integer32 format and ReadRequest mode. Both properties should be PluginSpecific with Tune usage and their default values. There should be three pins: AudioIn and AudioOut as Analog/Control, and Flag as Analog/Logic, with the same source and target flags as before. ShapeCategory should be Processing.